String resources in this converter code are fetched through several accessors with short, meaningless names, such as `s.dw`, `StringLookup.nu` and `StringLookup.bhz`. Which one appears depends on the file. A reader cannot tell from the call what it does, and the same idea looks different from file to file, which makes maintenance and review harder. I want every string lookup to go through one consistently and descriptively named entry point across the project. The integer keys must stay the same, and so must every message, option key and extension string.

In this file, every string literal the converter needs comes from `s.dw` with a negative integer key. That includes the `ArgumentException` texts for a null source array or an empty destination path, and the separator added between accumulated messages. It also covers every option key checked against `OptionParameters`, the default `IsBranotorFileExtension` and the leading dot, the regex pattern for extensionless destinations, and the lines `CheckConfiguration` appends to its `StringBuilder`. The logic around these calls is sound. The problem is that the name `s.dw` says nothing about the call. Other files do the same job through `StringLookup.nu` or `StringLookup.bhz`, so one concept has three unrelated spellings.

I want one lookup method on `StringLookup`, named `GetString`, and every call site pointed at it. The other option the code suggests is to keep each file's short accessor and add a comment or alias next to it. That leaves the inconsistency in place and adds a layer of indirection. Renaming at the call sites means a reader sees `StringLookup.GetString(key)` everywhere and knows what it returns. I have not looked at how `s` and the other accessors resolve keys. I need to confirm that a single `GetString` resolves this file's keys and the keys used by `nu` and `bhz` the same way each accessor does today. If one accessor is tied to its own table, I need to be sure the unified method still finds every key.

The integer arguments must be carried over exactly. Several keys appear more than once, and the pairs must stay matched. Each option's `ContainsKey` check and its indexer read use the same key, for example -859930946 for `PercentIntensityCutoff`. The same holds for -859931553 for the QGD chromatogram order and -859937897 for `RequiredFunctionType`. Key -859933654 does two jobs: it is the dot prepended to a custom extension, and the bare separator rejected as a destination extension in `CheckConfiguration`. If a key drifts in one place, that place would read or compare a different string and quietly break option handling or extension checks.

Behaviour must not change in any other way. The option casts behave as they do now. A boxed double for `PercentIntensityCutoff` still throws on the `float?` cast, and a null unboxed to bool still throws. `Undef` and `NA` values still leave the client defaults in place. I am changing only the lookup call, not the control flow. The `retVal.Message` separator logic also stays as it is, both in the `InvalidSrcFile` catch and after the per-file results.

The other files switch their `nu` and `bhz` calls in the same way, for example the XML config parser, the MsAcq parser and the MSDR exporter. Once nothing calls the old accessors, I should check whether they still have users elsewhere before deciding whether they can go. The class behind `s` in this file needs the same check.

A test should pin down that the strings are unchanged. The `ArgumentException` messages for a null `srcPaths` and an empty `destPath` should match their previous text. `CheckConfiguration` should produce the same status flags and message lines for a missing source, same source and destination paths, a raw-file destination extension, and an existing destination without Overwrite. A representative set of option keys should still switch the matching `clientProc` properties on. The default and dot-prefixed branotor extensions should also come out as before.